A few spots in the overclock slider and video settings code hold a value in a throwaway local that is used once on the next line and never again. Examples are the writer returned when the empty video file is created and the cleaned-up location string parsed into the label's X. This adds noise to code that is already hard to follow. Tidy these spots without changing behaviour.

Today, when the video file is missing, the code calls File.CreateText on "B:\\Video.txt", stores the writer in a local, and closes it on the next line. The slider code handles the label's X the same way in two places, the move handler and OverclockValue_MouseUp. Each time it strips "{X=" and ",Y=0}" from OverclockValue.Location.ToString(), keeps the result in a local named split, and only then passes it to Convert.ToInt32. None of these locals are read anywhere else, so I can fold each one into the expression that uses it. The file is still created and closed at once, and labelX gets the same value.

I'm keeping the string-parsing approach instead of reading Location.X directly. That would be cleaner, but this is meant to be a pure tidy-up, and the comments around it describe the parse as it stands, including that it holds only while Y is 0. Changing that belongs in a separate change. Nothing else depends on the removed names. A test should check that the label still moves and snaps to the same positions, and that a missing Video.txt is still created empty and released for later writes.